In the foreign-currency tab of the customer invoice allocation, adding a remainder open item balances the allocation, and the Unfinished flag is cleared. Removing that remainder row afterwards leaves the allocation flagged as finished even though it no longer balances. Removing the remainder should mark the allocation unfinished again, so an unbalanced allocation isn't treated as complete.

Today RemoveRemainderOpenItem in the foreign-currency open-item list frame does the following. It checks for a view that isn't disabled, a valid state and a selected row with a remainder. It then drops the row, clamps mPos, reloads, calls mParent.NotifyState(0), marks the parent privately changed and enables save. Nothing touches the parent page's UnfinishedCheckBox, so the checkbox keeps whatever state it had while the remainder balanced things. I want the parent page to expose a small method that sets UnfinishedCheckBox to checked. After NotifyState, the frame calls it when mParent.IsOk() reports the allocation no longer balances. I'm gating on IsOk rather than always checking the box, because if some other item still covers the difference, the allocation really is finished. I only ever set the box here and never clear it, so a user's own choice isn't overridden when the numbers still work.

The test should walk the real flow. Open K1001, run the old open item action and settle AR-2001 in base currency. Switch to the foreign currency tab and add a remainder with a reference, then go back. Assert Unfinished is off. Then select the last grid row, remove the remainder and assert Unfinished is on again.